Program guide entries taken over from a paired instance's live TV refer to their pictures only through an address that reaches back to that instance on every load. I want pictures that have been saved on this side to be used from their local file instead. Pictures that were not saved should still load through the current address, so every guide entry keeps a picture.

Right now the guide XML from the peer marks each picture as bjimg:// followed by a 32-character lowercase hex id. The existing rewrite replaces every such marker with ImageUrl(baseUrl, instance, secret, id), so each picture is always fetched from the peer through the proxy. To store pictures locally, the guide import first needs the list of ids in the XML, with each id listed once so a picture is not downloaded twice. It also needs a file extension based on the reported MIME type. I map jpeg/jpg, png, webp and gif, ignoring case, and return null for SVG, a missing type or anything unknown, so those pictures are skipped and not stored. The last step rewrites the XML: a stored id points to its file path, and any other id falls back to the same ImageUrl as before. The file path ends up inside XML, so I escape it with SecurityElement.Escape. A plain proxy URL would not need that.

The download-and-store step, with its id-to-file dictionary, probably belongs in FetchGuide and still needs checking there. Tests should cover three things: duplicate ids collapse to one and uppercase hex does not match; the extension mapping, including null and "image/svg+xml"; and the rewrite mixing stored and unstored ids, with a path containing "&" coming out escaped.